After the province combo is loaded, the municipality selector and the locality combo are always enabled, even when no province is chosen. They should stay disabled until the user picks an actual province, so that municipalities and localities cannot be chosen without a province context.

Right after `ComboBoxHelper.CargaComboBackend` fills `cmbProvincia` from the sorted `lsProvincias` data, the code enables `usSelMunicipio` and `cmbLocalidad` with the check `cmbProvincia.SelectedIndex >= -1`. `SelectedIndex` never goes below -1, so that condition is always true and the two dependent controls come up enabled no matter what is selected. The existing comment already admits this.

The fix is to require `SelectedIndex > 0`. I am treating index 0 as the blank entry that the combo helper probably inserts, and -1 as no selection. Both cases should leave the dependents disabled. It is worth confirming that the helper really adds a leading blank row. If it does not, index 0 is a real province and the check would have to be `>= 0`. I also need to look at whether the province selection-changed handler re-enables these controls later. If it doesn't, they would stay locked after the user picks a province. A test should load provinces and assert that both controls are disabled at index 0 and at -1, and enabled once a real province is selected.